When the home app gets a FocusToSystemByKey request with multiview_key and a FocusTileID, it fails with an InvalidCastException and does not focus the partial UI. The multiview key should move focus to the partial UI and to the named tile, just as the other keys do.

In the switch on the key name, the multiview_key case sends ViewEvent.FocusToPartialUI with a ViewEventArgs built from false and focusTile. Going by the error the request produces, focusTile is probably the tile id string from the request, while the handler for FocusToPartialUI probably casts the event's payload to a tile object. That cast fails. The other cases don't have this problem because they pass focusTile to SetFocusToSystem, which probably looks up the tile itself.

So I'll resolve the id to a tile before building the event args, using NewPageModel.GetInstance().GetTile(focusTile). I'll do it at the call site rather than loosening the handler's cast. That way the handler keeps its typed contract, and other senders of FocusToPartialUI stay untouched. GetTile may return null for an unknown or empty id, and I still need to check that the handler copes with a null tile. A test should send multiview_key with a real tile id such as d/art.tile1. It should confirm that FocusToSystemByKey is logged and that no InvalidCastException appears in stderr.